The title bar currently disposes whatever font it holds when it is disposed, including a font the caller assigned through Font. A font shared between the title bar and other controls therefore becomes unusable once the bar goes away. Meanwhile, the bar's own default font is never released when a caller replaces it. The bar should dispose only the font it created itself, and should do so as soon as that font is replaced. A caller's font should stay the caller's.

Today the constructor creates a Microsoft Sans Serif 8.25 font and stores it in font. OnDisposed, after base.OnDisposed, disposes this.font if it is non-null, so it disposes whatever was last assigned. SetFont only swaps the reference, and its comment says a replaced font is not disposed. This causes two faults. A caller's font is destroyed even though the caller may still use it elsewhere. The bar's default font leaks once it is replaced. Checking in OnDisposed whether the current font equals some default would not help, because by then the default may already be gone from the field. So I keep a separate ownFont reference to the font the bar made. OnDisposed disposes ownFont, which is always set, so no null check is needed. SetFont disposes ownFont whenever the incoming font is a different one. If the caller assigns the bar's own font back, it is not disposed.

Replacing the font several times, and then disposing the bar, disposes ownFont repeatedly. I'm relying on Font.Dispose tolerating repeat calls, which is worth confirming. Both doc comments need rewording to match the new ownership. The splash popup, wheel, popups with HFont/LFont, and menu tile follow the same pattern, so I'm changing them the same way. A test should assign a shared font to the bar, dispose the bar, and assert that the shared font is still usable, for example through GetHeight.